The barcode engine adapters do not agree on what to call the shared symbologies. The GdPicture adapter writes Interleaved2of5, Industrial2of5, Upca, Upce and MicroQr, while the ZXing-C++ adapter uses names such as UpcA, Itf, GS1Databar and MicroQr. Anyone choosing formats to request, or reading results, has to know which spelling each adapter follows. The adapters should all use one consistent naming of the Symbology flags, and this GdPicture adapter should advertise and report exactly the same formats as before under those names.

Today the GdPicture adapter builds its Supported mask from Code39, Code128, Code93, Codabar, Interleaved2of5, Industrial2of5, Msi, Code11, Ean13, Ean8, Upca, Upce, Itf14, QrCode, MicroQr, DataMatrix, Pdf417 and Aztec. Its switch over GdPicture14.Barcode1DReaderType maps the vendor's Interleaved2of5, Industrial2of5, UPCA and UPCE reader types to the matching flags and returns Symbology.None for anything it does not recognise. The ZXing-C++ adapter uses other spellings for the same ideas. The Symbology enum is being settled on one set of names: Interleaved2Of5 (which also takes over what ZXing called Itf), Industrial2Of5, UpcA, UpcE, MicroQrCode and DataBar. Every adapter that uses the old names has to follow. In this file that means the five identifiers in Supported and the four return values in the 1D mapping.

I am only renaming here. The adapter should claim the same formats and report the same results as before. I am not taking the chance to widen Supported, for example to DataBar. That would be a separate decision about what GdPicture can really decode, and it does not belong in a naming pass. The vendor enum names such as Barcode1DReaderInterleaved2of5 keep their lowercase "of", because they come from the GdPicture14 library and are not ours to change. That difference is expected. I will leave Itf14 and the default-to-None branch alone.

Other places may still use the old names: other adapters, configuration parsing and tests. The companion changes rename EngineCost.Light to Fast as well, so usages of that need a check too. If requested formats are ever parsed from text, stored names would stop parsing, and that needs a look. A test should check that the GdPicture Supported mask has exactly the intended flags. It should also check that each of the four renamed 1D reader types maps to Interleaved2Of5, Industrial2Of5, UpcA and UpcE, and that an unmapped type still yields None.